When the "ProjectFileExtension" app setting is missing from the configuration, opening a project or template crashes with a null reference, both in the template-extension lookup and in the load path. If something goes wrong while items are being copied from a loaded project, its file stream is also left open. Loading should cope with the missing setting and always release the loaded project file.

Right now `TemplateExtension` and the load method both call `.Replace` directly on `ConfigurationManager.AppSettings["ProjectFileExtension"]`. `AppSettings` returns null for a missing key, so either call throws before any extension comparison runs. I plan to coalesce the setting to `string.Empty` before calling `Replace`. With an empty setting the template extension becomes just "Tmpl" and the project extension becomes empty. Comparison then fails quietly and the code does not crash. I prefer that to throwing a config error here, because the callers already handle `loaded` being false. The same pattern appears in the sibling loader class, so I'll fix both copies the same way.

In `loadProject`, `CloseFileStream` and `Dispose` only run if the whole `foreach` over `_types` finishes. Any exception while building or adding items leaves the file handle open. I'll move the loop into a try block and put the close and dispose calls in a finally block. The method still returns true on success. Tests should cover two cases. First, `TemplateExtension` with the key absent returns "Tmpl" and does not throw. Second, when adding an item fails during `loadProject`, the project file can still be reopened or deleted afterwards.